The debug switch in ExplorationItemData that makes every item report as collected is backed by a static field named like an instance member, with the m_ prefix. Rename it to follow the project's s_ convention for statics, so readers can tell shared state from per-asset state. Behaviour must stay exactly the same.

ExplorationItemData is a ScriptableObject. It keeps a private static bool, m_ShouldUnlockAllExplorationItems, behind the public static property ShouldUnlockAllExplorationItems. GetSaveState reads that field directly and returns true early when it is set. The m_ prefix suggests each asset has its own value, but the switch is really global across all item assets. That can mislead anyone debugging save state. Elsewhere in the codebase statics already use s_, for example s_ViewportRect in UseIconButton, so I am renaming the field to s_ShouldUnlockAllExplorationItems.

The public property keeps its name. Callers go through the property, so nothing outside this class needs to change, and the field is private. Only the property accessors, the declaration and the check in GetSaveState touch it. I am doing the same m_ to s_ cleanup for the statics in WaterEffect and UseIconButton, and clarifying a few misleading local names in related files. There is no behaviour change to test. It is enough that the project compiles and that toggling the property still makes GetSaveState return true.